The game board's HUD gives the player too little feedback. Score changes land silently in the total, with no sign of which cell earned them. Collected treasure coins get no pop-up either. While a finger rests on a cell, nothing shows what the piece in hand would merge into there, or what that piece does. The piece in hand has nothing to pulse with. Score and coin pop-ups should rise from the cell involved, including negative ones when Robin Bear steals. A hovered cell should preview the merge the piece would make, and otherwise show the piece's help.

Right now every score change in the grid is a bare write to the game state: `state.Score += ...` on placement, `GameState.Instance.Score += ...` for bomb hits and merges, and `Score -= taken` when Robin Bear steals. `CollectTreasure` adds gold the same way. None of these tell the HUD where the points came from, so the score pop-up list has nothing to show. I want one helper that adds the points and, if a `ScoreList` exists and the points are non-zero, posts them with the piece, the cell and the new running total. Routing all four score sites through it keeps them from drifting apart. Robin's theft then goes in as a negative amount at the cell he stepped to. Treasure coins go to the same list, but flagged differently and with no running total, because they are gold rather than score.

For the recipe preview, the grid already tracks the hovered cell in `overX`/`overY` from the input callbacks. So the simplest place to refresh the preview is in those callbacks: on over, on leave and on release. I will hold a reference to the recipe display and return early if it is unassigned, so scenes and tests without one keep working. On release I copy the hovered cell into locals and clear the hover first. Then I refresh the preview, and only then call `TouchCell`. That way the preview is already cleared when the move resolves, and the touch still uses the cell the finger was on.

The preview rules are as follows. It shows nothing unless the finger is in the grid, there is a piece in hand and the game is not over. Over the stash it shows the stash entry. Over an empty cell it looks up the piece's `build` and `match_to_upgrade` in the piece database and takes the region the piece would join. If the region meets the threshold, it lists the piece once per region cell followed by the built piece. A crystal in hand is first resolved to what it would become at that cell. If nothing qualifies, for example an occupied cell or too small a region, it falls back to the hand piece's help text, if that piece has any. The database lookup can be null, so I check `built` against None before reading `match_to_upgrade`.

Calling `CrystalPiece` from the preview exposes a side effect: it plays the crystal-to-rock sound whenever it falls back to rock. Hovering a crystal would then make noise. I will take the sound out of `CrystalPiece` and play it at placement, when the resolved piece really is `ITEM_ROCK`. That keeps the function pure for previews and keeps the sound for real moves.

I also want a looping ping-pong float from 0 to 0.1 over 0.5, started with the grid's items. The HUD can read it to pulse the size of the piece in hand. The grid owns it so there is one shared clock.

Other parts need changes too: the recipe display, the score pop-up list and the test level's HUD wiring. Tests should pin down a few things. The merge preview for three grass should read as "+", "+", "=". Lifting the finger should clear the preview and return the hint. Hovering with a Robin Bear in hand should show its help. The displayed score should ease to the total after a merge while each piece's points pop up.